The touch command, which fires a trigger enter or exit between two objects, only works when each object name is a single word. Objects whose names contain spaces cannot be targeted, or given as the toucher instead of the Player-tagged object. Both names should accept multi-word object names.

Right now Touch takes words[0] as the target's name and words[1] as the optional second object. It falls back to the object tagged Player only when exactly one word was given. Any name with a space is therefore cut at the first word. Extra words are either treated as the second name or silently ignored. I want name parsing to consume as many words as a name needs and report where it stopped. I'll use a Named variant that takes the whole words array and a ref cursor, probably the same one other commands rely on; that still needs a check. This avoids special-casing quoting inside Touch.

With a cursor, "is there a second name" becomes "did the first name leave words unconsumed". Both the Player fallback and the "no object tagged Player" message therefore key off at reaching words.Length, not a word count. I need to confirm how the variant moves the cursor when a lookup fails, so the fallback isn't chosen by mistake. Tests should cover a multi-word target with the Player fallback, two multi-word names, and the missing-Player message.